In the public library's category tree, clicking a category does nothing, so users cannot narrow the component list to one category such as 窗. Picking any node in the tree, at any depth, should select that category and filter the listing to the components under it.

PublicCategoryFacade passes null as the command to the CategoryFacade base, and CreateChildren builds each child PublicCategoryFacade with only the model and DataRefresher. The tree's buttons therefore probably have no command to run, so nothing sets SelectedCategory in the view model. The fix is an optional ICommand parameter, defaulting to null, that goes to the base constructor. CreateChildren then passes this.Command along, so lazily built children at every depth carry the same command as the root. Creating a separate command per node, or reaching back to the view model, would duplicate state. Keeping the parameter optional leaves the other callers unchanged. Leaf handling stays as it is: a leaf still returns null.

The view model must build the root with a DelegateCommand that assigns its parameter, cast to CategoryFacade, to SelectedCategory. Whether the tree's template binds the button to this command and passes the node as the parameter still needs a look. A test should confirm that listing with a chosen child's id, for example 窗, returns only the components under that category.